The dough test class carries a separate test that dispatches raw FINISH_STEP keys and checks which ones start the effect and show progress. It leans on internal message names rather than on what a player does, so it should go and the suite should stay lean.

Today KneadDoughAndCutPressDoughTakeOnlyTheirOwnFinishKeys plays a knead and a press, finds the "Effect" particle system, and then dispatches FINISH_STEP by hand with "Other", "Lv4CutDough" and "Knead_Dough_Finish". After each key it checks that the effect plays for every key except "Other". It also checks that the SHOW_PROGRESS list stays empty until the key starting with 'K' arrives, then holds only "切面团". It pins exact internal key strings and an order-dependent shared list, and it probably repeats what the gesture-driven tests in this class already cover. I expect it to break on any rename of a message key rather than on a real behaviour fault.

I will delete the test outright and not rewrite it. The neighbouring tests that drive Hold and Knead through input stay unchanged. I still need to check that the flow through to "切面团" is asserted somewhere else. The same pruning goes on in the waffle, egg tart and plating test classes. Nothing in the game code changes. The file should still compile once the test is gone.